Winning a level for the first time wipes the stars already earned on the level after it. When that next level was previously opened and scored, it drops back to zero. Separately, the count of unlocked levels grows each time progress is reloaded, so the number of opened levels comes out inflated. Earned stars should survive, and the unlocked count should be right after any reload.

Today OpenNextLevel sets levelStatus[level+1] to 0 whenever that key exists. It does not check whether the level is already open with a score. A value of -1 is the locked default read from PlayerPrefsX, and 0 or above means open, with the number being the stars. So any first win on level N overwrites whatever N+1 held. The fix is to only open N+1 when it is still locked, meaning its status is below 0, and keep skipping unknown levels as before. I prefer this to tracking whether level N was previously won, because the status value of N+1 already tells me everything.

In Load, openedLevel is only ever incremented. levelStatus and hightScore are cleared first, but openedLevel is not, so a second Load double-counts. I'll reset it to 0 next to those Clear calls. A test should set up progress where level 3 already has 2 stars and level 2 is open. It then wins level 2 for the first time, returns to the map, and asserts that levelStatus[3] is still 2.